When the site option is selected in the antenna dialog, refreshing the controls overwrites whatever is in the height field with the current antenna's pole height (less the base-to-phase distance for a base). The site height should stay as it is while site mode is active.

Right now the refresh code always puts Document.EnvironmentSet.AntCurrent.PoleVerticalHeight into tbHeight.data. For a base it first subtracts AntSet.BaseToPhase, so a base pole of 2.0 with BaseToPhase 0.1 shows 1.9. This happens whatever radio button is checked. When rbSite is checked, the height field probably holds a site value rather than the antenna's pole height. The refresh then clobbers it, and a later save would probably write the antenna value back into site data.

The smallest fix is to skip that one assignment when rbSite.Checked is true. The rest of the refresh, such as tbRadius enabling on index >= 3, stays as it is. I am not rewriting the height logic or adding a site-specific height source here. Whatever fills the field in site mode should keep owning it, though I still need to check where that happens. A test should cover three cases: in site mode, a preset tbHeight value survives the refresh; in antenna mode, a base still shows pole minus BaseToPhase; and a non-base shows the raw pole height.